Edits in the text editor that go through the undo wrapper behave backwards. The edit does not seem to take effect when it is made, and Undo then applies the edit instead of reverting it. Every wrapped action should apply right away, Undo should bring back the content from before the action, and Redo should apply it again. Without this, undo history cannot be trusted.

RunAndRegisterUndoOneAction hands UndoMG.RunAndRegisterUndoAction two delegates. The first calls ReadEditorContentInfo(originInfo), and the second calls action.Invoke(). The nearby comment describes that same order. The method name suggests the manager runs the first delegate now and keeps the second as the undo step, with the first probably reused for redo. If so, the current order restores the snapshot instead of running the action. Since the snapshot was taken just before, the edit looks lost, and undoing it runs the action. The fix is to swap the two: action.Invoke first, ReadEditorContentInfo(originInfo) second. I also rewrite the comment so it matches. The snapshot is still taken before the action, and UpdateUndoInfo is still raised afterward. I still need to confirm the manager's parameter order against its definition, so the swap is not just reversing one mistake with another.

The editor class is now split into partial files that carry their own usings. I therefore drop the imports in this file that nothing here uses any more, and a build will confirm that. A test should run an action through the wrapper and check three things: the content changes at once, undo returns exactly the originInfo text, selection and blocks, and redo applies the action again.